On Mono, choosing an item in a combo box with the keyboard (arrow keys, or Return on the open list) does nothing further. The construction orderer's name stays empty, and the print dialog's person list does not follow the department. Keyboard selection should behave as it does on .NET.

The custom combo box already works around one Mono difference. When a DropDownList's selected index changes on Mono, it raises OnTextChanged. The handlers on the orderer box of the construction base-info form and on the department box of the print dialog probably listen to SelectionChangeCommitted, which is the event that separates user picks from program picks. .NET raises it for keyboard selection as well. Mono raises it only for mouse picks, so keyboard users get nothing.

I'll override ProcessKeyEventArgs. It records SelectedIndex before base processing and compares it afterwards. If the index changed on Mono, it calls OnSelectionChangeCommitted. Setting SelectedIndex in code never passes through key processing, so it still raises nothing, as on .NET. On .NET the guard keeps the event from being raised twice. Both combo boxes in the designers have to become ComboBoxEX. Tests should feed Down and Return through PreProcessMessage and WndProc, the way the message loop does. They should check that 発注者名 is filled, saved and shown again on reopening, and that picking a 部署 lists its persons.